The device settings model has two problems. On some platforms, reading the OS serial number from WMI throws NotImplementedException, and the whole model then fails to construct. Also, whenever the AVL reporting address, port or enabled flag is changed, listeners hear about the change before the new value is saved. Anything that reacts by reading the setting back gets the old value. The model should always construct, and change notifications should only fire once the new value is stored.

Right now the DeviceSettingsModel constructor creates a ManagementObject for "Win32_OperatingSystem=@" and casts its "SerialNumber" property into hardwareId, with no guard around it. On runtimes where WMI management objects aren't implemented, this throws NotImplementedException. The exception escapes the constructor, so nothing that depends on this model can be built. I'll wrap the lookup in a try and catch only NotImplementedException. On those platforms hardwareId then stays unset. That is narrower than catching Exception, so real WMI failures on Windows still surface. I still need to check what reads hardwareId and whether those readers cope with null.

In SetAvlReportingAddress, SetAvlReportingPort and SetAvlReportingEnabled, AVLReportingChangedEvent is raised first and StoreKeyValuePair runs afterwards in the return statement. A subscriber that calls SelectAvlReportingAddress or the other getters during the event therefore sees the previous value. I'll call StoreKeyValuePair first and keep its result in a local. Then I raise the event and return the stored flag, so callers get the same return value as before.

The event fires whether or not the store succeeded. That behaviour doesn't change, but it's worth noting. A test should subscribe to AVLReportingChangedEvent, call each setter, and assert that the matching Select method returns the new value inside the handler. A second test should construct the model where WMI throws NotImplementedException and check that construction succeeds.